In the custom date range branch (dataType 4) of the revenue trend method and the matching trend method below it, the seven-group bucketing logic uses opaque names: `total`, `yu` and `total1`. Anyone reading it has to work out that these are the quotient, the remainder and the rounded-up group size. Related services are getting the same cleanup of vague local names. I'd like these locals renamed so the chunking arithmetic reads plainly. The grouping results for any row count must not change.

Both trend methods handle dataType 4 the same way. They divide datas.Count by 7 into `total` and take the remainder into `yu`. Seven or fewer rows are emitted one per day. Otherwise `total1` becomes `total + 1` when `yu` is nonzero and `total` when it is zero, which is a ceiling division. The loop then runs i from 0 to 6, takes Skip(i * total1).Take(total1), and breaks as soon as a chunk comes back empty. `yu` reads as a pinyin abbreviation, and `total` and `total1` say nothing about their roles. The existing comments already talk about "chunk size" and "rows/7 rounded up", so the names are out of step with the prose around them.

I'll rename them to quotient, remainder and groupSize. I'll also initialise quotient and remainder on the line where they're declared, instead of declaring them first and assigning afterwards. I could collapse the if/else into a single ceiling expression like (Count + 6) / 7. That would change the visible form of the logic, and the comment about rounding up already explains the branch, so I'm keeping the branch and its structure. This is purely a rename. The `<= 7` fast path, the seven-iteration loop and the empty-group break all stay exactly as they are. Both methods have to be edited together, since the second one's comment says it uses the same grouping as the revenue trend.

Behaviour must be identical at the boundaries. With 8 rows, groupSize is 2 and only four groups are produced. With 14 rows it is exactly 2, giving seven full groups. With 20 rows it is 3: six full groups and a seventh with 2 rows, after which the seven-iteration loop ends. A regression test on these counts for both methods would pin that down, checking the number of points and the rows in each group.